The NX Advanced MBD import format no longer builds against the current framework and toolkit. Several names it uses for import scopes, render modes, view projection and kernel shutdown have changed, and some namespaces it imports no longer fit. Until this is fixed, NX part files cannot be imported at all. The format should build again and behave as before. A recipe that imports an NX part should fail cleanly with the format's usual error against the right action, and the NX install location should still be read from the format's settings file.

The format code still refers to members the framework no longer provides. It resets the supplemental geometry scope to EScope.NoGeometry on both the import preferences and the advanced options. It builds cut views with RenderMode.kFullRender and sets their projection to EViewProjectionMode.Orthographic. It shuts the kernel down with the named argument bShutdownJVM. The companion view hide/show file has the same problem with its NXEntityType names, such as BODY, FACET, COMPONENT and AXIS. The current equivalents look like EScope.None, RenderMode.Solid, EViewProjectionMode.Orthogonal and Body, FacetedBody, Component and DatumAxis. I'll confirm that each one keeps the old meaning before switching to it. "No supplemental geometry" and an orthographic cut view are what the surrounding code assumes.

I could add compatibility aliases to the enums so this file compiles untouched. I'd rather fix the caller. Aliases would leave two spellings for the same value in shared framework types, and every other format would have to put up with that. The kernel shutdown call takes a named boolean, so the name has to match the current parameter, which appears to be inStartSession. That name reads differently from the old one, so I need to check in the kernel toolkit that passing true still means a full shutdown and not something else.

Some of the using directives point at namespaces I no longer need here, namely CadDocuments, Documents and the Cad Utility namespace. I'll drop them rather than leave dead references. ReadParasolidFileAndGenerateBrepData probably no longer returns exactly Dictionary<int, ICadPart>. Declaring cutBodies with var lets the loop follow whatever it now returns, but I still need to check that the loop body's use of each element fits the new element type. In the hide/show file, instance.ReferencedAssembly and the part lookup no longer share a type the null-coalescing operator can infer. An explicit cast to ICadDagComponent on the left side fixes that.

For tests, I want two things fixed in place. First, a recipe whose only action (id 501) imports an NX part through the advanced format should fail. It should report exactly one problem argument, with ArgumentId 501 and the message "Required license to read NX Advanced MBD files could not be obtained". Second, after pointing the root path at a temporary folder whose format config sets a value, the private static ReadSettingsFromConfigurationFile should load that path into nxBaseDirectory. Preferences for the import options should round-trip through user settings as well.